The static initializer for AppProgram builds the Fabulous program into a long, fully spelled-out local variable and only then copies it into the Program field. The extra step adds noise without adding anything. The initializer should assign the program straight to the field and behave exactly as before.

Right now the static constructor declares a local typed as global::Fabulous.Program with Unit, Model, Msg and IFabApplication as its type arguments. It fills that local from Program.statefulWithCmdMsg, passing the Initializer, Updater, Viewer and CmdHandler singletons, and then sets Program from it. The local is used only for that one assignment. Its long generic type repeats what the call already returns, and a later type change would have to be made in two places.

I plan to assign the result of statefulWithCmdMsg directly to Program and keep the explicit type arguments on the call, so the generic parameters stay the same. This only compiles if the declared type of the Program field accepts the call's return type. I expect it does, because the local assigned to it without a cast, but the field declaration still needs a look. Startup behaviour should stay the same. A smoke test that Program is non-null after type initialization is enough.